The third entry of the bottom-button resource ID table points to the general placeholder button ID instead of the bottom-button placeholder. This breaks the pattern of the neighbouring per-page tables. The third page's bottom button should resolve to the same "none" bottom-button placeholder that the second page uses.

Each static array in WeekCalendarApp has one slot per page: LayoutResId, LinearLayoutViewResId, ButtonViewResId and ButtonViewBottomResId. Pages two and three are placeholders and use the "None" IDs. In ButtonViewBottomResId the last slot holds Resource.Id.buttonViewNone, which belongs to the top button table, not Resource.Id.buttonViewBottomNone. It is probably a copy-paste slip. Any lookup of the bottom button for index 2 would likely find nothing in activity_main_none, or the wrong view, and could then null-dereference.

The fix is to change that one element to buttonViewBottomNone so the array matches its siblings. Nothing else has to move: the other arrays already look consistent, and the array length stays three. I should still check whether any caller has quietly worked around the wrong ID. A useful test inflates the third page and checks that its bottom button is found and is the same view type as on page two.